When a pupil finishes any of the six structuurreeksen series (BOEL-DOEL, BUIS-HUIS, DEUG-TEUG, each in a "bekijken" and a "beluisteren" mode), the result never reaches the pupil's stored results. The series counter reaches "101", but the save step still waits for a round total the series no longer reaches. Finished rounds should be saved again, with the family name, the first name, the right and wrong counts and the pass mark, under the existing label for that series. Teachers depend on these stored results in the report, so the save has to work for all six series.

The save step runs at the end of the tick, after the block that sets voldoende.Text. It checks which counter, lbTel1 to lbTel6, reads "101". It saves only if Totaal also equals "48", and then calls resultaat_invoegen with the series label, tbFam.Text, tbNaam.Text, Goed, Fout and voldoende.Text. The comment says outright that only a total of 48 gets stored. My reading is that a full round now ends at 56 answers, so Totaal never equals "48" at the moment the counter reads "101" and nothing is saved. I should confirm 56 against the end-of-round logic in the block above before I rely on it.

The fix is to change the total each of the six branches compares against to "56". I am not dropping the total check, because it is what stops an unfinished or odd round from being stored. Loosening it to "at least" is not simple either, since the comparison is on text, not a number. I keep the six explicit ElseIf branches, because each carries its own stored label, and those labels (the series number, the word family and the mode) must stay exactly as they are for existing reports. The comment also has to drop its mention of 48 so it no longer states a wrong total.

Order still matters. This check must stay below the block that sets voldoende.Text, or a stale pass mark would be saved. The match is still exact text equality, so if the total is ever formatted differently, for example with padding, the save would silently stop again. The other forms that share this save pattern probably need the same review. A test should finish each of the six series and assert exactly one resultaat_invoegen call with the right label and values. It should also check that a round whose counter reaches "101" with a total other than 56 saves nothing.